Component glue extension handlers, such as GetComponentInParent, cannot run from scripts at the moment. They are written against an instance form of Lua that wraps the running call's state. That form can be cast to get the call's self as a Component, and it checks the argument count. None of this exists today, because Lua is a static helper. Scripts should be able to call these handlers with the same checks and errors as the other glue: a type global resolves to its managed type, and a wrong argument or a wrong count raises an error.

At the moment Lua is an internal static class. It holds only static helpers, such as s_valueClasses and ArgumentCount, which reads lua_gettop. The ComponentGlueExt handlers treat it as a value. They write (Lua)state and (Component)(Lua)state, and they expect a check that the call has its self plus a set number of arguments. To support that, I turn Lua into a non-static unsafe class with a private constructor. It stores the State pointer in a read-only State property and adds an explicit conversion from LuaInterop.State*. I keep ArgumentCount and the other static members as they are, so existing callers still work. The cast to UnityEngine.Component reads slot 1 through ScriptBridge.GetObject(lua.State, 0) and uses `as`, so a self that is not a component becomes null instead of throwing.

EnsureArgumentCount does not count self: it compares lua_gettop minus 1 with the expected count. On a mismatch it raises "expected N argument(s), got M" and returns false. The glue's other readers, AliasObject, LuaValue2 and the State helpers, go in alongside it. A test should register Instance_GetComponentInParent itself, since nothing else registers it. It should check that a type global finds the component on a parent, that passing a number raises, and that passing too many arguments raises.